Disposing an async data converter in the battle client stops its worker thread with Thread.Abort. That call is not supported on .NET (Core), so disposing a converter throws instead of shutting the worker down. Disposal should work on the modern runtime. The worker should stop cleanly: it finishes any job it is already running, then exits. It must not stay blocked forever waiting for work that will never come. The wait handle it depends on must not be closed while the worker may still be using it.

Today Dispose calls mWorker.Abort() and then closes mEventWaitHandler and clears the field. DoJob loops forever. It dequeues from mJobsToDo under a lock, waits on mEventWaitHandler when the queue is empty, runs the job, and enqueues it into mFinishedJobs. Abort throws on .NET (Core), so the thread can no longer be stopped from outside. The worker has to cooperate.

I'll add a volatile mStopRequested flag. DoJob checks it at the top of each pass of the dequeue loop, before taking the lock. Dispose sets the flag and then calls Set on the event, so a worker blocked in WaitOne wakes up, sees the flag and returns. A job that is already running can't be interrupted, so the worker only ends after that job finishes.

The catch is the handle. If Dispose still closed it right away, a worker that is mid-job, or about to call WaitOne, would touch a disposed handle. So the worker keeps its own local reference to the handle and closes it in a finally block when DoJob exits. Dispose only drops the field. Because the event is auto-reset and remembers one Set, a Set that arrives before the worker reaches WaitOne still wakes it.

A test should dispose a converter whose worker is idle and check that the thread ends. It should also dispose one while a job is running and check that the job completes and the thread then exits without throwing. The job enqueue path probably reads mEventWaitHandler and may see null after disposal; that still needs a look.